The form-showing code in the WinForms framework uses throwaway names like `tmpForm` and `tmpResult` for variables that hold an already-open form or the form just shown. The names should say what these variables hold, so the show/activate logic reads clearly for maintainers. Behaviour must not change.

In `ShowForm(Form form, bool showExistingForm)`, the loop over `openedForms` stores the matching entry in `tmpForm` and sets `hasForm`. When `hasForm` is true, that form is shown, activated and brought to front, and the method returns. The name `tmpForm` hides that it is the already-open instance being reused, so I am renaming it to `existingForm`. Every use stays inside this method, and the null initialisation and the `frm == form` comparison stay as they are, so nothing observable changes.

The caller that passes an out parameter to `FormManager.ShowDialog` and `FormManager.ShowForm` has the same problem with `tmpResult`. I am renaming it to `shownForm` at the same time so the naming is consistent. Other files in this area probably deserve the same pass, and I still need to check them. Because this is a pure local rename, the existing tests should pass unchanged. No new test is needed beyond confirming that re-showing an open form still activates it.